In the profile view, changing the e-mail field does nothing: the edit is never sent or saved, though the e-mail is also the login name. The thumbnail picker can also open with a filter left behind by an asset dialog, so JPG/PNG images may not be selectable.

The profile view's field-change handler switches on the field key. It handles "display_name" and "professional" and other keys, but it has no case for "email", so an edited e-mail is silently dropped. The user model now gets a SetEmail coroutine. It updates Email and Name only when the server accepts the value, and it calls RegisterChange either way, so the field shows the address in force. I add an "email" case that starts it as a coroutine, the same pattern as the other setters. I don't update the local value optimistically, because the server can refuse an address that another account already has.

ShowLoadDialogCoroutine calls WaitForLoadDialog without setting a filter. SimpleFileBrowser keeps global filter state, so whatever an asset dialog set last still applies. I call SetFilters right before the dialog with an Images filter for .jpg, .jpeg and .png, the same as in the other views. A test should check that an e-mail edit reaches SetEmail, and that an image dialog opened after an asset dialog lists image files.